The StandardView view-interface files in the Dratara.Daldefen.Application.Views.StandardView namespace carry long using lists full of WinForms, DevExpress grid/editor and presentation-layer namespaces they no longer use. Trim each file to the imports it actually needs, so dependencies are honest and the files are easier to read.

These files probably declare only view interfaces, but their headers import System.Windows.Forms, System.Drawing, many DevExpress.XtraGrid and XtraEditors namespaces, Dratara.Presentation.WindowsForms.StandardView.Core and various helpers. Those imports are most likely left over from when the interfaces lived beside the WinForms implementations. In this file the remaining members seem to need only System.Collections.Generic, DevExpress.XtraPrinting, the StandardView core, the LeaveHistory results namespace and the domain entities, so I keep those and drop the rest. Other views in the same namespace get the same cleanup.

One catch appears elsewhere. In the terminal list view, removing the broad Dratara.Daldefen.Domain.Enumerations import leaves WorkMode ambiguous next to the property of the same name, so there I spell out Domain.Enumerations.WorkMode.DaldefenMasterWorkModeTypes. I am not changing any interface members, only imports and name qualification. The real check is that the solution still builds with no new ambiguity errors, because that is where a wrong removal would show.